On the terminal, Enter and Escape do nothing on a list that has rows when it runs under Mono. In the refill list, Enter on a marked row should open that row's refill and Escape should close the list, as happens on the device. Mono's DataGrid takes both keys for itself, and so does the box in which it edits the current cell. A tap on a row can put the focus in that box. The keys should reach the form and the list's KeyDown wherever the focus is. A tap should still leave the list navigating, not editing text.

Today ListGrid.ProcessDialogKey passes every key to the base DataGrid once the list has rows. Only an empty list handles Tab itself and leaves the other keys to the form. Under Mono the DataGrid treats Enter and Escape as its own keys, so they never reach the form's accept and cancel handling or the list's KeyDown. Excluding Enter and Escape from the HasRows branch fixes this only while the grid itself has the focus. A tap on the current cell lands in Mono's DataGridTextBox child, and that box eats the keys before the grid sees them.

For the box I override ProcessKeyPreview, which the child offers to its parent. For a key-down message (0x100) whose key is Enter or Escape, I move the focus to the list and run the message through ProcessKeyMessage. The key is then handled as the list's own. I can't just return false from the preview, because the box would still act on the key. A tap also switches the box into editing, and editing its text would keep the keys in the box. So in OnControlAdded I catch the DataGridTextBox and, on MouseDown, set IsInEditOrNavigateMode to true so it stays navigating. Other keys still go to the base in both overrides.

The test helper has to behave like the message loop. Key messages should go through PreProcessMessage first, and a Tap helper should click the middle of the row's first visible cell, routing the click to the child box when it covers that cell. The test should pin down two things. Enter after tapping a marked row opens that row's refill. Escape after a second tap, which lands in the edit box, closes the list back to the filter form.